The comments in the screenshot tour coroutine are out of date. Several begin with "item N:" labels that point back to a numbered list nobody maintains, and the numbers run out of order (2, 6, 3, 1, 5). Two comments also describe the wrong thing. The step before the "63-arcade-list" shot is called "the phone's new arcade tab", and the trip to PlusWorld.Isles[2] is called "the nether island". The comments should describe what each step does, using the names players actually see, so that the next reader does not go looking for a list or a feature that isn't there.

The tour coroutine steps through a series of stages, and each stage ends in a ShotThenWait call with a named screenshot. The stages are: building things and putting up a portable PC, placing toys from PlusBuild.Toys, summoning two NPCs with Plus.SummonNpc, parking an arcade machine, opening mod.OpenDevice(PhoneMod.Arcade), visiting the world hub portal, and traveling to PlusWorld.Isles[2]. Most stage comments start with "item 2:", "item 6:", "item 3:", "item 1:" or "item 5:". Those numbers must have matched some external checklist, but the code doesn't reference it, and the order they appear in is meaningless to a reader. I'm dropping the prefixes and keeping the descriptive text. The toys comment becomes a plain phrase instead of "item 6: toys. placed…".

Two comments are inaccurate, not just noisy. The shot taken after mod.OpenDevice(PhoneMod.Arcade) is named "63-arcade-list", and the arcade machine was just parked in front of the player. "The phone's new arcade tab" presents this as a phone feature, while the shot is really about the arcade's list of games, so I'll call it "the arcade's games list". The island comment says "nether island". The Log line prints isle.Name, and I believe that name is Lava Island, so the comment should use that. I should confirm against PlusWorld.Isles that index 2 is in fact Lava Island. If someone later reorders Isles, the comment will go stale again. The existing note that indexing at 2 needs at least three entries already covers the bounds concern, so I'll leave it alone.

I considered rewriting the comments more thoroughly or adding a comment for every stage. That would go beyond this cleanup. The longer explanatory comments, such as the one about logging null as "ok" and the one about the 180-degree turn getting a real second, are accurate and stay as they are.

Nothing in the behavior changes. Every call, wait and screenshot name stays the same. The only check I need is a build, to make sure no comment edit broke the syntax. No test has to change. If the screenshot names were ever compared against a spec, that comparison is unaffected, because those strings stay the same.